Two problems in the Abyari admin area. The paged list does not show the newest Abyari records first: items are cut into pages before they are sorted, so each page only reorders whatever set it happened to receive. Also, the same user can refer an Abyari to the same recipient more than once, which creates duplicate referrals. The list should page newest-first, and a repeated referral should be rejected with a clear response.

In the listing action, Abyaries is sliced with Skip(10 * (page - 1)).Take(10) before any ordering. The view call then applies OrderByDescending(l => l.AbyariID), but only to those ten items. So page one does not necessarily hold the highest IDs. I'll sort descending by AbyariID before the Skip/Take so pages are stable and newest-first. The final OrderByDescending in the View call then becomes redundant but harmless, so I'll leave it.

For referrals, the action already returns "nouserselected" when Users is empty, then loops to create records. Before that loop I'll add a separate pass. It resolves each selected node to a user with SendTreeUsers.UserOfNode over _iletter.JobsChartWithUserInfo(). It then checks AbyariReferealUW for an existing row with the same AbyariID, RecieveReferUserID and the current user as ReferUserID. If any match, it returns "repeat" before anything is written, so a mixed selection never partially saves. The client probably needs to handle "repeat"; that script still needs a look. Tests should cover page-one ordering and a repeat referral returning "repeat" without adding rows.